The view models talk to each other through notification messages whose names are typed as raw string literals at every send and every check. One typo silently breaks a page reset or a close, and the compiler cannot catch it. Each message name should be defined once and shared by senders and receivers.

This view model sends "SendDataPageClosed" when its modal is dismissed. It also reacts to "ResetSFTPPages" by running ResetMessageReceivedAsync. Nothing ties these literals to the ones other view models send or compare against. A misspelling or rename on one side would leave the other side waiting for a message that never arrives. The main view model's switch matches "CustomerSelectionTerminated". Whether any sender actually emits that exact text still needs a look, and that mismatch is probably part of why this matters.

I'll reference shared string constants in a NotificationMessages class instead of the literals. I'm not moving to dedicated message types, because NotificationMessage.Notification stays a string. They have to be const, not static readonly, so the existing switch case labels keep compiling.

Each value must equal the old literal, so that any sender or receiver not yet converted still matches. The customer-selection case is renamed, so I'll make sure every sender of that notification uses the same constant.

A test should send each notification and assert that the matching handler fires. Sending ResetSFTPPages should trigger the reset here.